In the protocol link handler, the decoded argument is held in a variable called `fields`. The name suggests a set of parsed parts, but the value is one whole link string, so the prefix check and stripping code is confusing to read. Rename it so it says what it holds, with behavior unchanged.

The handler takes the first argument and replaces "+" with "%2B" so that a literal plus survives. It URL-decodes the result and stores it in `fields`. It then compares the first `TmLinkPrefix.Length` characters against `TmLinkPrefix`, traces and returns on a mismatch, and otherwise removes the prefix to get `url`. The value is never split into fields. It is one string, the full link, from which the URL is taken. The name `fields` makes a reader look for a split that does not happen.

I'll rename it to `link`, because it pairs naturally with the `url` derived from it. The variable is local, and it is used only in the decode, the prefix comparison and the `Remove` call, so nothing else in the file changes. This is a pure rename. The `Substring` calls, the "//" stripping and the "https" check keep their current behavior exactly. I'm not fixing anything in them as part of this. A test would only need to confirm that existing link parsing gives the same `url` as before.